When every track is busy and a new request comes in, the wrong track can be stolen. A later, lower-priority track can replace a better earlier pick. A track at or above the requested priority can also end up taken. Stealing should take only tracks below the requested priority. It should prefer the lowest-priority one, and among equal priorities the one with the least time left.

The selection loop chains three separate branches. Any track with priority below the requested one overwrites pick outright, so the last such track wins, not the lowest. The other two branches only check pick != null. Once something is picked, a track that merely has a lower priority than pick, or less GetTimeLeft than pick, replaces it. Those branches never check the requested priority, so a track at or above it can be chosen. The time-left branch also ignores priority, so a higher-priority track with less time left can beat a lower-priority one.

I'm folding this into one condition. The track must be below the requested priority. Then it wins if there is no pick yet, if its priority is lower than pick's, or if the priorities are equal and it has less time left. The result no longer depends on iteration order. When no track qualifies, pick stays null; what the caller does then still needs a look. Tests should cover several orderings of mixed priorities, equal-priority ties broken by time left, and a track at exactly the requested priority never being picked.